When a dimension's value is overridden with text that is not a number in the current culture, computing the tolerance limits throws and the whole operation fails. Such an override should be tolerated, with the limits simply falling back to the measured value.

Today, when measurement.IsDimValueOverridden is true, the code runs double.Parse on measurement.OverrideString and divides the result by measurementFormat.PhysicalToDisplayUnitConversionFactor to get back to physical units. double.Parse uses the current culture and throws on anything it cannot read. An override is free text, so something like a label or a value with extra characters makes limit calculation fail outright. I want the limits to follow the overridden figure only when it really is a number, and otherwise use measurement.Value.

The simplest route is double.TryParse in the same conditional, with the same culture behaviour as before. I fold it into the condition rather than catching an exception, because a bad override is ordinary input, not an error. A null override string also makes TryParse return false instead of throwing, so it falls back too. Numeric overrides give exactly the same result as before. The comment about failing on non-numeric text has to be rewritten. Callers that relied on the exception probably need a look.

Tests should cover three cases. A numeric override still moves both limits by the display-to-physical factor. A non-numeric override gives the same limits as no override. The override is still parsed with the current culture's decimal separator.